The structure export has two defects. The NFZ subject code comes out null whenever the linked payer has not already been loaded. ShortName returns the stored name still encrypted, while Name is decrypted. The exported structure data needs the real payer code and a readable short name.

The NFZ code getter always yields one NFZSubjectCode and reads _inst.payers.name_abb_sh. It never calls Load on the reference, so payers is null unless something earlier happened to load it. As a result, NfzCode is null even for entities that do have a payer. I'll check payersReference.IsLoaded and call Load() when it is false, right before the read. Guarding on IsLoaded avoids a redundant round trip when the reference is already populated. The null check on _inst.payers stays, because an entity with no payer must still yield one pair with a null NfzCode.

ShortName returns _inst.name raw. The comment on it notes that Name applies Decrypt, so the two accessors disagree for the same stored value. I'll make ShortName return _inst.name.Decrypt(). One thing to verify is how Decrypt handles a null name, since it is called directly on _inst.name. Tests should pin down three cases: NfzCode is filled when the payer reference is not yet loaded, NfzCode is null when there is no payer, and ShortName equals Name's decrypted value.